The organ management screens fail when there is data to list. The paged organ list and the "organs" lookup (organs with the current account's roles) break while building their rows instead of returning them. Both should return their rows normally, with type names and role details filled in, so that organ administration works.

Both places run a `foreach` straight over an `IQueryable` from `db.Organ`: the paged query with `OrderByDescending(c => c.sort).Skip(...).Take(pager.size)`, and the `state == 1` query for the "organs" method. The database reader stays open for the whole loop. In the paged list, each row calls `Models.Enum.GetName(wkey.wkey, mod.type, db)`, which probably queries the same context while that reader is still open. On a provider without multiple active result sets, this fails with an "open DataReader" style error as soon as there is at least one organ. The "organs" loop already loads `roles` into a list up front, but the rest of its body probably also touches `db`, so the same problem applies there.

The smallest fix is to add `.ToList()` to each query so it runs completely before the loop body. Page sizes are bounded by `Take(pager.size)`, and the organ set per `wkey` is small, so loading them into memory is fine. Enabling MARS in the connection string or rewriting `GetName` into a join would be wider changes. Paging, ordering and the shape of each row stay exactly as they are. A test should sign in as an admin, create a few organs with enum types, and check that the list action returns `total` and rows with resolved type names, and that "organs" returns each organ with its role data.